The before-image pyramid code in the edit view is hard to read because its locals have meaningless or misleading names. The selected pyramid level is called `num`, the full-image rectangle is `rect`, and the per-level copies of the crop and frame locals carry a `2` suffix. In the before-artboard setup, a `double` named `crop` actually holds the crop angle. Anyone reviewing crop, rotation or frame handling here has to decode these names first. I want the code to read clearly, with every name saying what it holds. Behaviour must stay exactly the same.

The pyramid method starts from level 0 of the renderer's `ImagePyramid`. If the crop differs from the unit rectangle or the rotation is non-zero, it crops and rotates that level. It then computes an index from the negative log2 of the requested scale and clamps it to `LevelCount - 1`. A loop rebuilds levels 1 through that index, and each level goes through the same crop, rotate, frame-border, rotate-flip and format steps. Finally it returns the entry at that index. None of this logic is wrong. The trouble is the names. The index is `num`, a multiplier that halves on each pass is `num2`, and the unit rectangle is a bare `rect`, so the comparison `crop != rect` says nothing about intent. Inside the loop, `r2`, `cropHelper2`, `frameDataItem2`, `sides2`, `scale2` and `framePadding2` only echo the level-0 block above.

I'll rename them so the code reads the way the existing comments already describe it. The index becomes `level`, the multiplier becomes `levelScale`, and the unit rectangle becomes `fullRect`. The loop locals lose their suffix and take the same names as the level-0 block. That makes the two blocks visibly the same procedure. The one comment that names the index, the one above the loop, should say `level` so it matches the code. `levelScale` is only updated in the loop, as far as I can see here. I keep it and its update exactly as they are, because this task renames and does not remove anything.

Reusing names like `r`, `cropHelper`, `frameDataItem`, `sides`, `scale` and `framePadding` inside the loop is legal C# only if the level-0 declarations sit in sibling blocks and not in an enclosing scope. The level-0 `r` is declared inside its own `if` body, so that one is fine. I still need to check the level-0 frame block. If `frameDataItem`, `sides`, the `out var scale` or `framePadding` were declared at method level, the loop's copies would clash and the compiler would reject them. `out var` is the easy one to miss, because it is scoped to the enclosing block and not to the expression. The lambda parameter `f` stays as it is.

In `CreateBeforeArtboard`, the effective crop rectangle is named `rect` and the effective angle is named `crop`. That reads badly next to `lastCropRect` and `lastCropAngle`, and worse because the pyramid method's own parameter `crop` is the rectangle. I'll rename them to `cropRect` and `cropAngle`. Then the early-return check compares like with like: `rotateFlip` against `lastRotateFlip`, `cropRect` against `lastCropRect`, `cropAngle` against `lastCropAngle`. The `force` flag keeps its current role, and I change none of the conditions.

The same tidying of generic locals like `flag`, `rational`, `array` and `num` probably belongs in related edit-module classes such as the selection model, the crop behaviour and the frame side computation. I'd handle each on its own terms and keep every change a pure rename, with comments updated to match.

Behaviour must not change, so tests should pin down what already happens. A scale of 0.25 selects level 2, and scales of 1 or more clamp to level 0. A shallow pyramid clamps to its last real level. A crop whose transformed rectangle has zero width or height still returns null. The before artboard still skips rebuilding when orientation, crop rectangle and angle are unchanged and `force` is false. A clean build is the main check that no shadowed name slipped through.